In the TxPower descriptor lookup, the board's TxPower table is held in a local named `ex`. That name reads like an exception and makes a readers stumble. Rename it so it says what it holds, with no change in behavior. This is part of a wider tidy-up of unclear names and redundant code.

The method first resolves the board through ThrowIfUnknown(boardId, patbl0), so an unknown board raises a board error before any PATBL0 lookup. It gets back this board's TxPower table and stores it in `ex`. It then takes the first descriptor in ex.Values whose Patbl0 equals the requested value. If none matches, it builds a "TxPower ID ... is not found" message. Calling the table `ex` is misleading, because in C# that name usually means a caught exception, and someone scanning the code could think an exception object is being searched. I'll name it `table`, which matches what ThrowIfUnknown returns and how it is used.

This is a local rename only. The call order, the FirstOrDefault delegate, the null check and the error message all stay as they are. Nothing outside the method refers to the local, so no other code has to change. Existing tests of the lookup should pass unchanged: an unknown board still errors before the PATBL0 check, a known PATBL0 returns the first matching descriptor, and an absent PATBL0 still reaches the not-found path.